When two or more SQLite connection strings in the configuration point to the same database file, a connection opened outside a scope attaches that file once for each name. The same file is then open more than once on one connection. Writes and reads that should see one database can clash or fail. This probably breaks flows such as exporting the consent history that the program has just recorded. Each database file should be attached only once.

Today `Attach` takes the file of its own connection string. It then walks every System.Data.SQLite entry in `ConfigurationManager.ConnectionStrings` and attaches each file that exists and differs from its own, under that entry's name. It only compares against its own file, so two other entries naming the same file both attach it. The connection then holds that file under two schema names. In SQLite each attachment is locked separately, so a write through one name while the other holds a lock probably fails as locked. Which copy a statement reads also depends on lookup order.

I'll keep a set of files seeded with the connection's own file and attach only when adding the file to the set succeeds. The existing own-file exclusion stays, and the first connection string name in configuration order wins. Comparing names or deduplicating after attaching would not help, because the clash is between files. `FileOf` needs to give the same string for equivalent paths. If it does not normalise them, paths that differ only in form would still slip through, and that needs a look. The header comment should say each database is attached once under the first name. A test should record consents through one context and read them back, through a request, on a connection that attaches the shared file.